When the cat's light flash is triggered again before the previous flash has finished, or the cat is disabled mid-flash, the old DOTween sequence keeps running alongside the new one and fights it over the light sprite's fade. Each flash should start cleanly and stop completely when the cat goes away.

In the setter that turns the light on, the code resets the sprite's alpha to 0 and its scale to baseScale, then assigns a fresh DOTween.Sequence to lightingSequence. Whatever sequence was stored there is dropped without being stopped, so a rapid retrigger leaves two sequences tweening the same sprite's alpha. OnDisable has a similar problem. It nulls the reference and disables the sprite, but the tween itself probably keeps playing and can still fade the sprite after the object is gone. I'll call Kill on the existing sequence before replacing it (null-conditional, since the first flash has none) and kill it in OnDisable before clearing the reference.

Killing seems better than checking IsPlaying and skipping the new flash, because a retrigger should restart the effect. The same overwrite pattern exists for shiningSequence in the diamond shine's StartShine, so I'll fix that too and look for other sequence fields that get reassigned. A test should retrigger the flash mid-sequence and check that only one tween drives the alpha. It should also check that disabling mid-flash leaves no active tween on lightSprite.